Tearing down a form factory built on an existing RectTransform strips that object's VerticalLayoutGroup and ContentSizeFitter even when they were already there before the factory touched it. The screen's own layout then breaks after the factory is discarded. Destroying the factory should only undo layout components the factory itself put on the object. Also, the text input builder returns its element without registering it in the factory's elements list, so code iterating those elements never sees input fields.

Right now the RectTransform-only constructor leaves vl and csf null. If the parent already has a VerticalLayoutGroup or ContentSizeFitter, setLayout probably tries to add a second one (AddComponent on a type that is already present), and Destroy removes whatever vl and csf point to whenever they are non-null. So Destroy cannot tell components it created from components it merely reused, and it removes both kinds. When a form is passed in, the same applies to layout components that probably belong to the form.

I'll have the RectTransform constructor pick up any existing VerticalLayoutGroup and ContentSizeFitter from the parent. Then setLayout adjusts those instead of adding duplicates. I'll also track ownership with two flags, addedLayout and addedFitter, set only on the branch in setLayout that has to supply the component, and make Destroy require the matching flag. I could compare against a snapshot of the parent's components, but per-component booleans set where the creation happens are simpler. Reused components still get their spacing, alignment and fit modes overwritten by setLayout, and Destroy does not restore them. That is acceptable for now, but worth knowing. I still need to check exactly which paths inside those setLayout blocks call AddComponent, so the flag goes where the factory truly takes ownership.

Separately, the input builder sets the placeholder text and returns comp without calling elements.Add, unlike the other builders. I'll add it. Tests should cover these cases: a parent that already has both layout components keeps them after Destroy, a bare parent loses the ones the factory added, and an input element appears in elements.